The service's presence and note operations, GetPresence, SetPresence, GetNote and SetNote, all throw NotImplementedException, so callers cannot read or change a user's availability or personal note. They should read and publish the user's own state and note the way a Skype client does. Setting a state that is already in place, or a Reset when no state is set, should report that nothing changed.

Today each of the four methods in UCUserEndpointService passes a lambda to ForUser that only throws NotImplementedException. The endpoint plumbing already works: ForUser obtains the user's UserEndpoint for the sip address and server, and the host provides BotEndpoint. What is missing is the presence logic itself. I'm putting that logic into a separate PresenceHelper class rather than inlining it in the service. It has to parse the state and note category XML, map each PresenceType to its availability number and activity token, and handle OffWork, which shares 15500 with Away but uses its own token. It also builds an IMBotHelper on the bot endpoint so it can notify the user. The service then creates one helper from host.BotEndpoint in its constructor and hands each lambda to it.

The edge cases live in the helper. Reset with no userState published, or setting the same state or note twice, should raise a NothingChangedWarning fault carrying the user's sip address. Tests should pin these down. Busy should read back as 6500, and OffWork set after Away should read back as OffWork. Reset should leave Offline, and a second Reset should fault. A repeated note should fault, and presence and notes published by the user's other clients should still be read.